The planning board lists every reservation line for the property from today on, including cancelled ones. Staff see phantom bookings on rooms that are actually free. The board should show only active reservation lines, in line with the check-in/out board, so the plan reflects real occupancy.

RefreshDisplay in PlanningBoard selects from Reservations joined to Clients, filtered only by r.iItemId and r.dtEnd >= today. It ignores the line's status, so a cancelled line (for example one with iStatus 0) still shows up in gvPlan next to its room. The narrowest fix is one more condition, r.iStatus = 1, in the WHERE clause. That is the same predicate the check-in/out board is getting, so both boards agree on what "active" means. I keep the rest of the query as it is: the dtEnd bound, the ordering by room and start date, and the LEFT JOIN to Clients. I also update the class summary to say it shows active lines.

This assumes iStatus = 1 is the only active value. That probably needs a check against how reservations get written elsewhere, because other non-cancelled status values would be hidden too. The shared test should insert a cancelled line on room 103 for today and assert it appears on neither board, while the active lines still show.